Each production interface (Zallalor, R2D2, ZALTATEC, AlbeRel and others) spells the shared test status, test type, clip state and test result values its own way: "Done" here, "COMPLETED" there; "Clip", "KSK" or "CliptestOnBoard" for the same kind of test; "OK" in one place and "NOK" in another. Now that the shared base enums use one agreed set of names, the Zallalor interface no longer matches them. It should use the same names as the rest of the system and keep its current behaviour, so the interfaces read alike and build against the common types.

The Zallalor status handler switches on test.Status. A finished test is handled under Done, and Undefined, Waiting and Running are empty cases. When a finished test is a Clip test and StartEmptyTestAfterCliptest is set, the handler stores it as PreviousClipTest, sets the scan container's test type to Empty and raises OnTestStart with a new ProductionInterfaceRequest. In the other branch, an Empty test with a stored clip test is sent as a pair, and any other finished test is sent alone. Further down, the variant name is filled only for Clip tests. A clip's result flag is true for Passed, False or Disabled. The overall result is true when the test's TestResult equals OK, and measType becomes "empty" for Empty tests.

The sibling interfaces are being moved onto one vocabulary. R2D2 goes from COMPLETED to Finished and from KSK and EMPTY to ClipTest and EmptyTest. ZALTATEC goes from CliptestOnBoard and EmptytestNoBoard to the same pair. AlbeRel goes from Emptytest, OK and NOK to EmptyTest, IO and NIO. The shared enums in Base.DataTypes.Enums are probably being renamed along with them, so every old name this file uses (Done, Undefined, Waiting, Clip, Empty, Passed, OK) has to move to Finished, Idle, Created, ClipTest, EmptyTest, Ok and IO. IO appears to be the agreed "good" result. R2D2 maps IO to its own external OK and everything else to NOT_OK, which confirms that reading. I pair Undefined with Idle and Waiting with Created by their position in the switch. I still need to check those against the enum definition so I don't swap two lifecycle states by accident.

I could add old-name aliases to the enums, or put a translation layer in each interface. Either would keep old code compiling, but the mixed vocabulary the rename is meant to remove would stay. Because every interface is being edited together, the direct approach is simplest: rename each reference in place and change no logic. The clip-result expression keeps exactly the same three states, only respelled. The measType string and the request arguments do not change either.

There are risks outside this file. If any of these enum values are written by name, for example into settings, persisted test records or messages that parse names, renamed members would no longer round-trip. That needs a look. The numeric values behind the renamed members also need checking, in case something stores integers. The Running case keeps its name. If the switch or other parts of the file touch further enum members, I should check those against the new definitions too, not assume they still exist.

The mapping must stay one-to-one. Finished has to stand for exactly what Done meant. Otherwise the clip-plus-empty pairing and the Krosy send would fire at the wrong moment, and PreviousClipTest could be left set or cleared incorrectly. The ClipTest check also controls the variant name in the request, so a wrong mapping there would quietly drop the name.

Tests should cover the behaviour the names protect. A Finished ClipTest with StartEmptyTestAfterCliptest set should store PreviousClipTest, set the scan container to EmptyTest and start a test. A following Finished EmptyTest should be sent as a pair with the stored clip test and then clear it. A Finished test with no stored clip should be sent alone. Result flags should be true for IO and false for anything else. measType should be "empty" only for EmptyTest. The variant name should be filled only for ClipTest. Idle and Created statuses should do nothing.